There is no undoable way to send selected elements from one scene to another in the editor, so users have to copy, paste and delete by hand. That loses the single undo step and can drop state along the way. Moving elements between scenes should be one undoable operation. Also, the bring-to-front and send-to-back commands should not create a history entry when the layer order is already what was asked for.

The public layer-order entry point already hands `scene.Elements` and the selection off to `ApplyLayerOrder` with a `moveToFront` flag. I am writing that helper as one layer-order command. It keeps only the requested elements that are actually in the list, takes the list bottom to top using `ElementLayerOrder.TopToBottom` reversed, and splits it into the untouched rest and the picked elements. Each group keeps its relative order. It puts the picked group after the rest for front, or before it for back, and assigns z-indices by position. If nothing in the selection belongs to the list, or every element's ZIndex already equals its index in the new order, it returns without executing anything, so no empty undo step gets recorded. The command title is "На передний план" or "На задний план".

For the cross-scene move I am adding `MoveElementsToScene(source, target, elements)`. It throws on null arguments and does nothing for an empty list. Otherwise it executes a `MoveElementsToSceneCommand` through `_manager`, so moving is one history step instead of separate delete and insert steps. The command itself, and how it carries animations and audio routing with the elements, probably relies on the transfer packing that `ElementTransferService.Capture` now offers; that still needs a look. The interface this `inheritdoc` points at must declare the method. Tests should cover these points: front and back ordering keeps relative order, a repeated call leaves history unchanged, elements not in the scene are ignored, an empty move is a no-op, and undo restores both scenes.